The server cannot read the username, password or client metadata that a client sends in a CreateUserRequest, because the struct offers no way to get at those fields. Read access to them is needed so that incoming account-creation requests can be handled.

Today CreateUserRequest has only __init, __assign and the static CreateCreateUserRequest builder. Code can build a request but cannot read one. I'll add read accessors in the usual FlatBuffers style. Username sits at vtable offset 4, Metadata at 10 and Password at 28. The two strings come back through __string(o + __p.bb_pos), and Metadata comes back as a ClientMetadata struct initialised from __indirect(o + __p.bb_pos). Each one returns null when its vtable entry is zero, so an optional field that was left out reads as absent and does not fault. Those slot numbers have to match the order the schema uses for the builder. The gaps between them probably belong to fields such as the outfit, which I am not exposing yet. That is worth a check against the schema.

The pitfall here is position. Other accessors in the project pass a bare o to __union and read from the wrong place once the table does not start at bb_pos 0. The LoginRequest.Login and HTTPResponse.Content unions make that mistake, so I am fixing them too, and every new accessor adds bb_pos. Related readers get the same treatment: VendorId on ClientMetadata and GetLocalUsersRequest, and ContentType and Content on HTTPRequest plus GetRootAsHTTPRequest. A test should build a request with CreateCreateUserRequest, wrap it in an HTTPRequest, and read it back through GetRootAsHTTPRequest. It should cover both the case where every field is present and the case where username, metadata and password are left out and read as null.